In the metadata filtering form, the loops that rebuild HNS_MetaDataFilteringListBox name their loop variable `hc` in one place and `hmdd` in another. Neither name says what the item is, and `hmdd` looks copied from the defaults form. Readers have to work out what these mean. The loop variables should say they hold a metadata filtering, with the same name used in both places. Behaviour must not change.

Two places refill the list box from Schema.MetaDataFilterings: the remove handler after RemoveAt, and the refresh method that reloads Schema from Session["Schema"]. Each clears the items, adds every rule's ToString(), and bumps SelectedIndex by one per item, so the last rule ends up selected. The only problem is naming. `hc` and `hmdd` are unclear abbreviations, and `hmdd` probably came over from the matching MetaDataDefault form. I'll rename both to metaDataFiltering, which follows the HNMetaDataFiltering type. The sibling forms get the same treatment, for example metaDataDefault, metaDataMapping and glossaryTerm, so the pattern stays consistent across the project.

This is a pure local rename inside each foreach body, so scope is the only thing to check. Nothing else in those methods should already use metaDataFiltering, because a clash would fail to compile. The loop logic and the selection-advance comment stay exactly as they are. No new test is needed. Existing behaviour should be enough: after a remove or a refresh, the list should show every rule's text in order with the last one selected.